The teacher app's main screen gives no way to reach the system settings (switches, contact us, agreement, version, points rules) or the teacher's own profile (information, QR code, head image, nickname, medals, password, log-off). Teachers need both to be openable from the main screen.

The main page view model already exposes commands such as MessageCommand, which pushes MessageListPageViewModel as a full page through CoreMethods.PushPageModel. The new settings and profile view models exist, but nothing on the main page opens them, so the settings button and the avatar have nothing to bind to. I'll add SettingCommand and UserInfoCommand in the same FreshAwaitCommand style and complete the task source after the await.

Settings and profile are overlays, not navigation destinations. So rather than copy the PushPageModel call, I'll cast CoreMethods to PopupablePageModelCoreMethods and call PushPopupPageModel. If CoreMethods is not that type, the cast yields null and the call throws. I still need to check that the main page is created with popupable core methods. The XAML also has to bind the settings button image and the avatar to these commands. The tests should check that tapping settingBtn.png opens settings and tapping default_avatar.png opens the profile, and that closing with X and reopening settings works.